The suit panel code in HardenSuitPanelView uses vague local names that make the display logic hard to follow. `num` holds the number of equipped pieces at the relevant harden level. `num2` is used both for a sorted list of suit ids and, further down, for the piece count toward the next tier. Anyone reading or changing how the "(x/y)" labels are built has to trace each variable to learn what it means. I want these locals renamed so that each name says what it holds. The panel's behaviour and its text must stay exactly as they are.

In the method that builds the harden suit panel, one counter is declared as `num` with a Chinese comment saying it is the total count for the harden level. It starts at 0. It is set from `tmpHardenLevelDic[hardenLevel]` in two places: inside the loop over `sortedHardenLevel` when a matching suit is chosen, and in the fallback branch that takes the lowest key of `tmpSuitDBDic`. It is finally used in `suitName_lbl.text`, where it is clamped to `maxSuitDB._num` so that an owner with more pieces than required sees the requirement, not the excess.

The name `num2` appears twice with unrelated meanings. In the fallback branch it is a `List` of the suit-id keys under the chosen harden level, sorted so that `[0]` gives the smallest id for looking up `maxSuitDB`. In the next-suit section it is an `int` holding how many pieces reach `nextSuitDB._hardenLevel`, shown as the numerator in `nextSuitName_lbl`. These two are in separate scopes, so C# allows it. Still, a reader sees one name meaning a list in one place and a count in another, next to a third variable called `num`. That is the readability problem.

My plan is a pure rename. `num` becomes `levelCount`, because it is the equipped count at the displayed level. The list becomes `sortedKeys`, because that is literally what it is. The next-tier counter becomes `nextCount`. I also considered restructuring, for example pulling the "count at level or 0" lookup into a helper, since the `ContainsKey` pattern repeats. I'm not doing that: it widens the change, and the task is only to make the names honest without touching control flow. The English comments that mention `num` by name need updating too, because the fallback-branch comment says the variable keeps 0 if no item reaches the level. The Chinese comments describe meaning rather than naming the variable, so they can stay.

I need to check that no other `levelCount`, `sortedKeys` or `nextCount` already exists in the enclosing scopes. A collision in an outer scope would be a compile error, and in C# a local cannot shadow another local. `sortedKeys` lives inside the fallback block and `nextCount` inside the `nextSuit_go` branch, so both are tightly scoped. `levelCount` lives at method level alongside `maxSuitDB` and `effectSuitDB`, so nested blocks later in the method must not declare it either.

The behaviour has to be identical. The clamp expression keeps the same comparison, `levelCount > maxSuitDB._num ? maxSuitDB._num : levelCount`, so six pieces against a four-piece set still shows 4/4. The fallback still leaves the count at 0 when `tmpHardenLevelDic` lacks the key. The next-suit numerator stays unclamped, as it is today. Nothing outside these locals is touched, and no other file needs to change.

There is no new behaviour to test. It is enough that the project compiles and that the panel renders the same labels as before. That means checking the over-requirement case (clamped display), the fallback case where no piece reaches the lowest level (0/n), and the next-tier label showing the raw count at the next level.